POI querying is unreliable on the UI side. When a query runs in the background, the progress label ("已找到：…条POI") and the error toast for a failed query can be touched from a non-UI thread, which risks cross-thread exceptions or hangs. Separately, searching within the POI results decides "no match" wrongly, so the not-found message shows or is skipped at the wrong times. Both should behave correctly.

Right now `PoiQueryProgressHandler` writes `poiInfoLabel.Text` directly. The catch block around the POI query calls `PromptUtilX.ErrorX(this, …)` directly too. Both are probably reached from the worker doing the query, so WinForms controls get touched off the UI thread. I'll have the progress handler check `InvokeRequired` and re-post itself with `BeginInvoke`, passing both counts. In the catch I'll wrap the toast in a `BeginInvoke` lambda. I'm choosing `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI thread, and a progress flood can't deadlock. The lambda captures `ex`, which is fine.

For the result search, the not-found check compares `currentSearchIndex` against `poisQueryResult.Count`. The comment says the index ends at the list count when nothing matches. But the index walks grid rows, and that may not line up with the size of `poisQueryResult`, so the check is fragile. I'll snapshot `count` before calling `QueryByDataGridViewX` and treat "count did not change" as no match. I still need to check that `QueryByDataGridViewX` really increments `count` on every hit. Tests should cover progress updates fired from a background thread, an exception in the query, and a search with zero hits versus one hit at the last row.